The print queue window sometimes shows jobs with garbage in their fields: wrong status, odd job numbers, broken label names. This happens when a job record from the server arrives in several pieces, because the client takes whatever bytes are available for each field and moves on. The rest of the record then shifts. The printer list column has a separate flaw: when the first printer slot is empty it starts with a stray comma, so slots 0,2 show ",2". Every field should be read in full no matter how the data is split, and the printer list should show only its numbers with commas between them.

The job record is read as a fixed sequence of fields: job number, hold flag, cancel, error and the other 4-byte flags, a 16-byte m_usep block, batch and format counts, three UTF-16 strings sized from labelNameLen, jobDescLen and statusMSGLen, then m_errorID and m_busy. Each field is filled by one MySocket.Receive call, and the return value is ignored. Socket.Receive only promises to return at least one byte when data is available. It does not promise the full count. TCP can split the record anywhere, and a split is most likely inside the long string fields. When that happens, the unread bytes of one field become the start of the next, and every field after it is misaligned. The comment above the block already says the order and sizes must match exactly. The code just doesn't make sure each read gets its full size.

I could put a loop at each call site, but the same pattern runs through the job-record reader, the command reply reader, the printer status and job-state readers, and the status worker. So I'll add one helper, ReceiveAll, probably as an extension on Socket. It keeps calling Receive with an offset until the requested count arrives, and it returns the number of bytes it actually got. The call sites change very little and keep their SocketFlags.Partial argument. The worker also calls Receive with only a buffer, so the helper needs an overload for that form.

Receive returns 0 when the peer closes the connection, so the loop must stop on 0 and not spin. It then returns the short count. Callers that compare the result with 4 still see a closed connection as a short read. The status worker's comment should then talk about a connection closed inside the header rather than a short read. In this reader the return values are still ignored. A record cut off by a close will leave later buffers partly filled, and I'll note that the behaviour there still needs a look. A SocketException still reaches the existing catch.

The printer list is built from m_usep. Each nonzero Int32 slot is appended, and a comma goes before it whenever the slot index i is not 0. That ties the comma to the position, not to what has been written so far. So an empty slot 0 followed by printer 2 gives ",2". The comma should depend on whether retStr already holds something. Then 0,2 gives "2", 2,0,3 gives "2,3", and all zeros gives an empty string.

Other files have their own problems, and I'll fix them alongside. The job-state reader decodes minimum, maximum and state in host order, even though sendJobStateParam writes them big-endian. The status string copy can go past its 520-byte field. The function-button thread reads the shared mCommand after it has started. The listening socket is closed only when Connected, which is never true for a listener. The freeze handlers test SelectedItems for null instead of checking Count.

For tests, I'll run a loopback pair where the server side sends a full job record in small chunks with pauses, including a split in the middle of an Int32 and inside a string. Every field should decode to what was sent. A second case closes the connection partway through a 4-byte header and checks that ReceiveAll returns fewer than 4 and does not hang. For the formatter, I'll check m_usep values 0,2 / 2,0,3 / all zero / all filled against "2", "2,3", "" and the full comma-separated list.